Across the protocol message classes (CSBattleReviveC, CSBattleReviveS, CSBattleSweepC, CSBattleSweepS and the many similar classes in other files), construct() and the buffer-based size-info overload copy their result into a local iRet and then return that local. It adds noise and is flagged by analyzers as a redundant temporary. It also means the same trivial pattern is repeated everywhere. I want these methods to return their results directly, with identical behavior and signatures, so the message code reads cleanly and stays consistent across every file.

Right now every construct() in these classes declares TdrError.ErrorType iRet, sets it to TDR_NO_ERROR, and returns it. Nothing else happens in between. The overload that takes a byte buffer works the same way. It wraps the buffer in a TdrReadBuf, stores the result of getSizeInfo(srcBuf, ref sizeInfo) in iRet, and returns iRet straight away. In both methods the local is written once and read once, with no branch or side effect in between, so it serves no purpose.

The fix is to return the expression directly: TDR_NO_ERROR in construct(), and the getSizeInfo call in the buffer overload. The meaning does not change. The ref parameter sizeInfo is still filled by the same call, and the TdrReadBuf is still built first. Any earlier guard returns stay in place, such as the TDR_ERR_INVALID_BUFFER_PARAMETER check that some sibling files have. I am deliberately not going further, for example by turning construct() into an expression-bodied member or merging the two getSizeInfo overloads. That would widen the change past removing redundant temporaries and could clash with whatever language version the project targets. The goal is a mechanical, low-risk cleanup that leaves the public surface exactly as it is.

There are a few edge cases to watch. Some files call the method as this.getSizeInfo and others as plain getSizeInfo. I keep whichever form each file already uses, so only the temporary goes away. Whitespace and indentation also differ from file to file: tabs in some, spaces in others, sometimes a stray blank line after the return. I match each file's existing style rather than normalizing it. Before removing a local, I check that nothing else in the method refers to iRet. In the spots I am changing it is only assigned and returned. Other methods in these classes, such as pack and unpack, probably use iRet for real control flow, so I leave them alone.

The same pattern shows up in many message classes across several files in the cs namespace. I apply the edit uniformly wherever construct() and the buffer-based size-info method follow this exact shape, and nowhere else. One class has a comment saying size info is not defined for its record. There, getSizeInfo presumably always returns an error, and returning the call directly keeps passing that error through unchanged.

For tests, the behavior to pin down is simple. construct() on each message type returns TDR_NO_ERROR. The buffer overload returns exactly what getSizeInfo(TdrReadBuf, ref uint) returns for the same bytes, and sets sizeInfo to the same value. Where a guard exists, invalid buffer parameters still produce TDR_ERR_INVALID_BUFFER_PARAMETER. If there are round-trip pack/unpack tests, they should keep passing without modification.